On the point result screen, when a best time already exists for the map, the host's shadow recording should be kept only if the host finished the race faster than that best time. In every other case, including a race the host did not finish, it should be discarded, but today the unfinished case is probably not handled that way.

When `ld.nBestTime != -1`, the code tests `IsFinish()` in one if and `GetTotalFinishTime() < ld.nBestTime` in a second if nested without braces. Only when both hold does it call `SetMapBestTime` and `G.ShadowRec.FinishRecord`. The comment above says the recording is discarded in every other case. If an else follows this block, as that comment implies, C# binds it to the inner if. It would then run only when the host finished but was not faster. An unfinished host would hit neither branch, and the recording would be neither saved nor dropped.

I join the two tests with && into one condition, so any else belongs to the whole check. The body stays as it is. I still need to check what follows the block and confirm it really is the discard. The `nBestTime == -1` path is left alone. A test should cover three races: one the host finishes faster, where the best time is updated and the record finished. One finished slower, and one not finished, where the recording is discarded and the stored best time is unchanged.